In the Hi-Lo minigame panel, when the player loses a round, the "Lose" message never appears: the board resets and the main text immediately reads "Ready". Also, the cash-out button stays clickable while a High or Low pick is waiting on the server. Losses should be shown clearly, and cashing out mid-request should not be possible.

On a loss, the code plays LoseAudioClip, calls SetMainText with PhaseMinigameHighLow.State.Lose, and then calls CashOut. The existing comment says CashOut resets the board right away and sets the text to Ready, so the Lose text is overwritten before the player can see it. I don't want to change CashOut, since the normal cash-out path probably depends on that reset. Calling SetMainText(Lose) after CashOut fixes the display without touching it. I still need to check that CashOut sets the text synchronously, with no deferred callback that could bring Ready back.

Separately, the High and Low handlers hide btnselectHigh and btnselectLow before sending MiniGameHiLowPlayReq, but btncashOut stays active. That leaves a window to cash out while a play request is still pending. I'll hide btncashOut in both handlers too. Wherever the select buttons are re-enabled after the response, btncashOut probably needs re-enabling as well, and that needs checking. A test should confirm that the Lose text is still showing after a loss, and that cash-out is hidden while a play request is in flight.